Navigation properties on the Meeting entity, and on the other CMS.Model entities, come back null unless each query explicitly includes them, so callers get empty meeting types, topics, attendees and attachments. Related data should load on first access, without every query spelling it out.

Today Meeting declares MeetingType, Topics, Attendees, DistributionItems and Attachments as plain non-virtual auto-properties. Entity Framework's lazy-loading proxies can only intercept navigation properties they are able to override. With non-virtual properties, anything not eagerly included stays null or empty. I want lazy loading, so every navigation reference and collection has to be virtual. I am also making the same change across Project, Company, DailyReport, the certificate entities, the topic-related types and others, so the model behaves consistently. Scalar properties such as ID, Date and the Locked property with its backing field stay as they are.

Enabling proxies in the context configuration probably still needs a look. Proxies are subclasses, so the Set-based change notification on Locked has to keep working through them. A test should load a Meeting without includes and check that Topics and Attendees populate when first accessed.